The three summary-building methods in this evaluation-system facade (department, team and company summaries) each build their result table in a local called dt1 and fill it through rows called row1. Those names say nothing, and they sit right next to dt, the raw query result, so it is easy to confuse the input table with the output table when reading or changing these loops. Please give the output table and its rows names that say what they hold. Behaviour must not change: same columns, same values, same URLs, same returned table.

Each of the three methods runs a grouped query through ActivityBase.GetDataTable into dt, then makes an empty table with CreateDataTable and loops over dt. For every source row it reads Members as an int, takes EvatePeriodID and a unit id (DeptID, TeamID or CompanyID), and fills a new row with ID, OrgName, URL, PeriodId, TotalMember and UnitID. It adds that row to the new table and returns the table. The output table is always named dt1 and the row being built is always row1, while the input row is row.

The problem is only readability. dt and dt1 differ by one character, and row and row1 do too, yet one side is the database result and the other is the summary handed back to the caller. Someone changing a column can easily write to the input row or read from the output table. Nothing is wrong at runtime. It is a maintenance risk that shows up in all three methods.

I'll rename dt1 to summary and row1 to summaryRow in all three methods, and change nothing else. I'm keeping dt and row as they are. They are the conventional names for a query result and its loop variable, and with the output now clearly named they no longer collide. I also thought about folding the three near-identical loops into one shared helper that takes the column names and a URL builder. That would be a real design change, though: the company variant builds a plain page URL with a tilde separator and casts EvatePeriodID to Guid for PeriodId, while the other two build window.open strings and store evId as a string. Merging them would mean deciding how to handle those differences, and that goes beyond a naming fix. The local deptId in the team and company methods also holds a team or company id, so it is misnamed too, but I'm leaving it out of this pass to keep the change to the output table and its rows.

The edge cases are about making sure the rename is complete and doesn't alter anything. Every use of dt1 and row1 sits inside its own method, so after the rename each method must refer only to summary and summaryRow, and none must still name dt1 or row1. Mixed tab and space indentation varies line by line in these blocks; I'll keep it as it is so the text change stays minimal. All string literals, the resource key 009004027470 and the " 人" suffix stay exactly the same.

Nothing outside the file should need to change. These are method locals, and callers only ever see the returned DataTable, whose shape still comes from CreateDataTable. I'll build the project to confirm no stray reference to the old names is left.

A test should check that each method returns the same rows as before for a known input. The checks are the column values, the exact URL strings for the department, team and company variants, PeriodId being a Guid in the company case, and TotalMember being the member count followed by the resource text. If the existing tests already cover that output, they should pass unchanged, and that confirms the rename changed nothing.